The mission viewpoint for IGI 1 hardcodes the held body's eye and rotation-centre heights as bare numbers. Those heights already belong to the player body's own definition, so the viewpoint can silently drift from it if the body's dimensions change. The viewpoint should take these heights from the player body's definition so there is one source of truth.

In Igi1Viewpoint, EyeOver adds 6703.44 to the feet's Z, EyeOverOrigin adds 2826.24 to a body-space origin, and OriginOver adds 3877.2 to the feet. These are magic numbers that restate the standing body's geometry. PlayerBody already exposes StandingEyeHeight, StandingEyeOverOrigin and StandingOriginHeight, so I point the three helpers at those constants and change nothing else in this file. The X and Y pass through untouched as before. I would rather reference the shared constants than add private constants here, because private ones would still be a second copy that can fall out of step.

I should check that each PlayerBody constant matches the literal it replaces, so behaviour stays identical. FeetUnder still subtracts a literal 3351.72, which is not the inverse of OriginOver's height; that helper probably needs its own look before deciding what it should use. A test should pin that EyeOver, EyeOverOrigin and OriginOver give the same positions as before for a given input point.